The panel status checks in the ITV2 C•CURE client use status names that no longer match the current members of PanelSynchronizeStatus and PanelFirmwareDownloadStatus. Names like Passed, StartedDeviceDataImport and the firmware InProgress do not line up with the set the other client screens use, such as Synchronizing, Synchronized, Download and Success. The add-users path and the command-visibility check in this file should test the same states as before, written against the current status values, so that they build and behave consistently with the other panel screens.

This file has two places that branch on panel state. The first decides whether selected personnel can be added to a panel or whether the panel is reported busy. It compares SynchronizationStatus against PanelSynchronizeStatus.Passed and FirmwareDownloadStatus against PanelFirmwareDownloadStatus.Passed. The second hides a command when synchronization is StartedDeviceDataImport or Passed, when import is Completed or Running, or when firmware download is InProgress or Passed. The other client screens I am updating use Synchronizing, StartSynchronization and SynchronizationFailed for sync, and Initiate and Download for firmware. The old names here probably refer to members that no longer exist or no longer carry the intended meaning.

I map each old name one for one: Passed becomes Synchronized for sync and Success for firmware, StartedDeviceDataImport becomes Synchronizing, and firmware InProgress becomes Download. I keep the boolean structure exactly as it is, with the same number of terms and the same and/or shape. The only goal is to reference the right members, not to change behaviour. ImportStatusEnum.Completed and Running stay as they are, but I still need to confirm that both are current members. I also need to check whether StartSynchronization should join Synchronizing in the hide list, the way the other screens pair them. I leave that as a separate question rather than widen the condition here.

A test should set a panel to each relevant status combination. It should check that the command is hidden for Synchronizing, Synchronized, Download, Success, Completed and Running, and shown otherwise. It should also check that the add-users branch follows the Synchronized, Success and Completed test.